The Z listing, the cash-register closing summary, cannot show totals per payment method. Each document records its payments, but nothing groups them by mode. We need one line per payment mode, with refunding documents such as annulments and returns subtracting from the total.

Today DocumentoPagamentoList only builds lists for a document and selects a row by document. A DocumentoPagamento is tied to a single document and has no field that can hold a running sum across many documents. I plan to reuse the list itself as the summary. Every document's payments get merged into it: I look up an existing entry by refModoPagamento, create it if it is missing (copying refPlano), and add to a non-persisted ValorPago. I prefer this to overwriting Valor, since Valor is probably saved. I also prefer it to a separate dictionary type, because the existing list keeps the mode name available for display. The sign comes from the caller's valor. When valor is negative I subtract the absolute payment value. That way an estorno whose payments are already stored as negative is not flipped back to positive.

The doc parameter is unused for now. A null payment list simply returns. Other changes are needed as well: ValorPago on DocumentoPagamento, a PagamentosByFatura accessor on Documento, and the Z-listing document types in the enum. A test should check that two documents paid in the same mode give a single entry with the summed value. It should also check that a negative valor subtracts regardless of the stored sign, and that a null list does nothing.